The hero list tests cover opening a hero's details and equipping or unequipping gear, but nothing checks feeding an experience item to a hero. That path is easy to break: the details page opens the exp-item picker, the item's use request has to name the right hero, the backpack count has to fall, and the hero's exp bar has to follow the server's update. I want a test that walks this whole flow end to end.

The existing tests in UIHeroListTests build a list with two heroes through ListWithTwoHeroes, click into rows and drive the scene with scene.RunUntil and scene.Tap. The equip tests check the grid and slot state, but nothing exercises the exp item path from the hero details page. I mean to reuse what is already there. UIItemTests.SendItems puts two of item 13008 into the backpack. I click the first row's HeroInfoButton and tap TopInfo/ProgressGroup/AddButton on UI_HeroParticularInfo, which should open UI_HeroExpItem.

On that page I expect exactly one UIItem in ListBg/ItemPanel/Grid, carrying ItemID 13008. Clicking its UseButton should send a c2s_useitem_request. I capture it with UIItemTests.Sent and parse its param JSON to check that "id" is "1", which should be the first hero. That pins the request to the right hero, not just any hero. I then wait for item.Num.text to read "1", so the count drops from two after the answer comes back.

The exp display is driven by the server, not the client, so I push an s2c_attr_response_ntf through NetMgr.Instance.ProcessReceiveMsg. It carries the current user, city and hero_id 1, with ATTR_TYPE_HERO_EXP_LV set to 100. After that, ProgressBar/Label should read "100/500". The 500 is probably the level cap from config, so whether it holds for hero 1's level still needs a look. No production code changes; if any step fails, the test has found a real gap.